In DieUpdatePanel, the first parameter of UpdateChangeData is called roleID and documented as "which role among several role IDs". It is actually a position among the roles, not an ID. The misleading name invites callers and maintainers to pass real role IDs. The parameter's name and documentation should say what the value really is.

UpdateChangeData takes roleID and level. It compares the first argument with curUseRole to decide whether to restart updateEffect when the level goes up, then stores it in curUseRole. The XML doc already describes it as "多个角色ID中的哪个角色", meaning which of several roles, so an index. The name roleID contradicts that. Someone reading the signature could reasonably pass a real role ID, and the comparison with curUseRole would then quietly misfire. I rename the parameter to roleIndex and update the param tag, the comparison, the assignment and the Debug.Log argument. The log label "roleID:::::::" stays unchanged, so the output text is the same.

Callers in C# pass the value positionally, so the rename probably breaks nothing. Any named-argument calls would need updating, and that still needs a quick search. I'm leaving the field curUseRole alone to keep this change small, though it arguably deserves the same treatment later. Behavior is unchanged, so there is nothing new to test beyond confirming the project compiles.